The SDK service layer still refers to core model types through the old `Server.Core.Model` prefix in many places, even though the core model now lives under `DalsaTix.Core.Model`. In the CCM service, one statement even declares a `DalsaTix` collection type but constructs it from the `Server` path. These references should resolve consistently to the current core namespace so the SDK services build against the core contracts without mixed or stale names. Behaviour toward callers and toward the core service must not change. Only the type references should be brought in line.

In this service class, the methods convert SDK models into core model types before calling the core service. Several of those core types are written with the `Server.Core.Model.Integration.CCM` prefix. There is the `CCMProjectIdentityCollection` construction, the `CCMDocumentFormConfigurationCollection` declaration and construction, and the two narrowing casts to `CCMComposeActivityConfiguration` and `CCMDistributeActivityConfiguration`. The project-identity line is the clearest sign of the problem. Its declared type is `DalsaTix.Core.Model.Integration.CCM.CCMProjectIdentityCollection`, but it is initialised with `new Server.Core.Model...`. Once the core model is under `DalsaTix.Core.Model`, the `Server` references probably no longer resolve, or at best resolve somewhere that does not match the declarations. Either way, the SDK services are pointing at the wrong core namespace.

The code suggests a shorter route: add a `using` for the core CCM namespace and drop the prefixes. I'm not doing that. The SDK has its own types with the same names, such as `CCMProjectIdentity`, which the foreach loop uses unqualified. Importing the core namespace would make those names ambiguous or quietly bind to the wrong side of the conversion. Keeping full qualification and only changing `Server` to `DalsaTix` keeps the core types and SDK types visibly separate at every conversion point. It also keeps the edit mechanical.

Nothing else in these methods should move. The project collection is still created before the loop, so an empty input still sends an empty core collection. The document-configuration collection is still created up front and only filled when `documentsConfiguration` is not null, so the core service gets an empty collection rather than null. The compose and distribute paths still cast through `object` after calling `ConvertToCoreModel` on the `ActivitySettings` base. That cast now names the `DalsaTix` type. A mismatched runtime type still throws `InvalidCastException`, which the catch turns into a fault, as the comments describe. The same prefix rename is needed across the other SDK services: the signing service's `Garrotix` template types, the process service's `IProcessService` channel factory type, and the AI service's `GenerativeAI` provider types. Any remaining `Server.Core.Model` references elsewhere in the project still need a search.

Tests should pin down that the SDK builds against the core contracts and that the conversions are unchanged. An empty project list should reach the core call as an empty collection. A null documents configuration should reach the core call as an empty, non-null collection. A compose or distribute configuration whose converted type is wrong should still come back as a fault, not an unhandled exception.